Paging through results with the HTTP client's paged Get fails. If I reuse the same query-string dictionary for the next page, or pass one that already holds "limit" or "offset", the call throws. Callers should be able to reuse one dictionary across pages, with each request carrying that page's limit and offset.

Today the paged Get appends paging to the caller's dictionary by calling queryStringParams.Add("limit", limit) and Add("offset", offset). The dictionary is changed in place, so after the first page it already holds both keys. A loop that passes the same dictionary again with a new offset throws on Add, and the doc comment even warns about this. The fix is to assign through the indexer instead. That overwrites an existing entry or creates a new one, so the dictionary ends up holding the current page's values either way. I could copy the dictionary before adding the keys. But the comment and callers treat the in-place change as known behaviour, so I will keep it and update the summary to say limit and offset are set to this page's values.

When null is passed, a new dictionary is still created, so that case does not change. A test should call Get twice with the same dictionary and different offsets, and check that there is no exception and that the dictionary holds the second call's limit and offset. It should also cover a dictionary that starts out holding "limit". Callers that page through results, such as the one fetching users, probably need a look for their own workarounds.